The settings form's API key and passphrase boxes hide their input with asterisks, but nothing records a human-readable label for either one. Code that reports an empty or invalid field has no name to show the user. Each box should carry a Japanese display name, "APIキー" and "パスフレーズ", that messages can use.

In the designer code, txAPIkey and txPassPhrase set Margin, Name, PasswordChar, Size and TabIndex. Neither sets Tag. Name is an internal identifier, so any message about these fields has to hard-code the label or map from the control. The simplest fix is to put the display label in the Tag property: "APIキー" on txAPIkey and "パスフレーズ" on txPassPhrase. Generic code can then read Tag from whichever control failed. I prefer this to a separate lookup table, because the label travels with the control. It also fits a pattern that other controls probably already follow, though I still need to check that.

The other half is in code not shown here. Probably a validation or required-field routine needs to read Tag as a string and fall back sensibly when Tag is null. I should also confirm the form file keeps its Japanese text encoded correctly. A test should check that an empty API key or passphrase produces a message naming the right Japanese label, and never shows the masked contents of the box.